The popup control's mouse-move handler is misspelled "PupUpCtrl_MouseMove", which makes it harder to search for and confuses readers who expect it to match the class name PopUpCtrl. Rename it so the code reads clearly, and keep behaviour unchanged.

PopUpCtrl's constructor subscribes a handler named PupUpCtrl_MouseMove to Application.Current.MainWindow.MouseMove, and Dispose unsubscribes it. The handler's name has a "u" where the class name has an "o". Nothing else is wrong. It is only a typo, but anyone grepping for "PopUpCtrl" misses the handler. I want the name to match the class so the subscribe and unsubscribe pair is easy to find. This belongs with the small tidy-ups going in alongside it: a duplicated null check in a parent-walking loop, and a redundant DateTime cast.

The method is private to the class, so the rename only has to be consistent inside this file. That means the definition, the += in the constructor, and the -= in Dispose. If I miss the Dispose side, the file will not build, because the -= would name a method that no longer exists. Renaming all three together avoids that. No behaviour changes, so no new test is needed. The check is simply that the code still builds and that Dispose detaches the same delegate the constructor attaches.